The weapon scripts are noisy to read. Special_Weapon, along with the primary weapon, projectile and rotation scripts, writes out `base.` prefixes and fully qualified `UnityEngine.Object.Instantiate<GameObject>` and `UnityEngine.Random` calls even where the short forms that Unity scripts normally use would resolve the same way. Some files also carry a `using System;` directive that nothing needs. I'd like these scripts cleaned up to the usual Unity style so they're easier to read and maintain. Gameplay behaviour must not change: same timings, same charge costs, same spawned projectiles.

In Special_Weapon, Start fetches the Animator through `base.GetComponent<Animator>()`. NormalSpecial and UltimateSpecial start their coroutines with `base.StartCoroutine`, and both coroutines spawn projectiles through `UnityEngine.Object.Instantiate<GameObject>(prefab, position, rotation)`. None of this is wrong. The class derives from MonoBehaviour and doesn't override or hide these members, so `base.` does nothing. Instantiate is inherited from Object, so calling it unqualified binds to the same method, and the generic argument is inferred from the GameObject prefab field. The explicit forms are just clutter that hides the actual logic: the normal special subtracts 20 from the charge, and the ultimate resets `amount` to 0.

I'm switching to the bare inherited calls, `GetComponent`, `StartCoroutine` and `Instantiate`. I'm not adding a `this.` qualifier, which would be the other obvious option, because the unqualified form is what Unity code conventionally uses. The existing `this.` on fields stays as it is, so the change remains narrow.

The same tidy-up applies to the sibling scripts: the primary weapon, projectile and rotate scripts use `base.transform`, `base.gameObject`, `UnityEngine.Object.Destroy` and `UnityEngine.Random.Range`. One edge case is `Random`. Once `using System;` goes, the name can only mean UnityEngine.Random, so those directives have to be removed in the same pass, and I should check nothing else in those files needs System. No behavioural test applies, since compiled calls are identical. A quick play check should confirm that the specials still fire after `normalTime` and `ultimateTime`, with the same meter changes.